Saving a purchase order that was just loaded with Carregar is unreliable. If no related object such as supplier, buyer, branch or carrier has been read or assigned first, Salvar crashes. Currency, portfolio, order type and billing branch are quietly written back as NULL, and an imported order loses its import flag and all its import details. A failure after the insert can also leave the transaction open, and the object then looks saved when it is not. Loading and then saving an order should keep its data unchanged, and a failed save should leave nothing half-done.

Salvar builds its stored procedure parameters from the cached related objects, not from their keys. It uses myFilial.ID, myFornecedor.ID, myComprador.ID, myTransportadora.ID, myCondicao_Pagamento.ID, myConta_Fluxo_Caixa.ID, myTipo_Movimento.Pkey and myAlmoxarifado.Pkey. Carregar fills only the key fields and sets the cached objects to null (myTipo_Movimento = null sits right next to myBuyo_Moty_Pkey, for example). So any of these that has not been touched through its property throws a NullReferenceException. The optional ones are worse because they fail silently. myMoeda, myCarteira_Titutlo, myTipo_Pedido_Compra and myFilial_Faturamento are null-checked, so an order loaded and saved without touching them writes buyo_impo as false and sends NULL for currency, portfolio, order type and billing branch.

The fix is for Salvar to read the stored keys that Carregar already fills: myBuyo_site, myBuyo_dist_fkey, myBuyo_empl_fkey, myBuyo_carr_fkey, myBuyo_tall_fkey, myBuyo_Impo_Mone_Fkey, myBuyo_Cafl_Fkey, myBuyo_Moty_Pkey, myBuyo_Almx_Pkey, myBuyo_Acpo_Fkey, myBuyo_buypo_id and myBuyo_filial_faturamento. Calling the lazy properties from Salvar would also avoid the crash, but it would load every related object just to read back a key we already hold. This only works if every property setter keeps its key field in sync, so I need to check each setter. For the optional keys I test with string.IsNullOrWhiteSpace, so an empty or space-padded char key still counts as unset and is sent as NULL. myBuyo_buypo_id is a string going into an Int parameter, and I should confirm the parameter helper converts it. An empty almoxarifado key still makes Guid.Parse throw FormatException. That happens before Transacao_Begin, so no transaction is involved.

Carregar also replaces myDados_Importacao with an empty instance and never reads the import columns other than the currency key. Saving any loaded import order therefore blanks the agent, phone, fax, mail, carrier, channel, observations, transport type and both forecast dates. I'll fill these from buyo_impo_* in Carregar. Transport type maps "A" to Aereo, "M" to Martitimo and anything else to Nenhum. Those letters should match what Salvar writes, and I need to check that. DBNull dates become DateTime.MinValue, which the save side probably turns back into NULL.

The transaction handling is broken too. Only Transacao_Begin and the procedure call sit inside the try. The Pkey readback, the buyo_id lookup, _Salvar_Centros_Custo and Transacao_Commit all run after the catch. If the cost-centre rewrite throws, nothing rolls back and the transaction stays open on the shared connection. By then Pkey and ID are already set and myCarregado is true, so a retry would go down the update path for a row that never got committed. I'll move all of that, including the commit, inside the try. I'll also capture whether this is an insert before Pkey is set. If an insert rolls back, the catch resets Pkey to empty and ID to int.MinValue, so a retry inserts again. The existing Em_Transacao check still protects the case where Begin itself fails.

The same Salvar pattern of reading cached objects appears in sibling classes that call sp_clsPedido_Compra_Salvar_Inserir. They need the same switch to stored keys so the variants don't drift apart. I'll also rewrite the comments that currently warn about null backing fields, because after this change they would be wrong.

Tests should load an existing imported order that has a portfolio, order type and billing branch, call Salvar without reading any property, and check that the row is unchanged, import details included. A second test assigns a new supplier and checks that the new key is written. A third forces _Salvar_Centros_Custo to fail on an insert and checks three things: no transaction is left open, Pkey is empty, and ID is int.MinValue. A retry should then insert exactly one row.